Stock numbers go wrong when the same product is touched by several requests at once. Two simultaneous adjustments can end up counting as one. Two reservations can both pass the availability check and together reserve more than is in stock. Overlapping releases can also act on figures that are already out of date. Under real order traffic this leaves inventory counts we cannot trust. Every concurrent adjustment should count. Reservations should stop exactly when stock runs out, and releases should never take ReservedQuantity below zero. The rest of the documented behaviour should stay as it is.

Today AdjustStockAsync, ReserveStockAsync and ReleaseStockAsync all follow the same pattern. Each loads the item with GetByProductIdAsync, changes a field in memory, and writes the whole document back with ReplaceOneAsync. The doc comments already admit the weakness. Whatever another caller wrote between the read and the replace is overwritten. The reserve check against AvailableQuantity and its write happen in separate round trips, so two reservers can both see enough stock.

For AdjustStockAsync the fix is simple. The addition belongs on the server as an $inc of Quantity by quantityChange, filtered on the item's Id. I still read the item first, because that lookup is how an unknown product gets silently ignored, and I want to keep that. Nothing bounds the result, and that stays as documented: Quantity can still go negative.

ReserveStockAsync is harder. The condition I need is ReservedQuantity + quantity <= Quantity, which compares two stored fields. AvailableQuantity is probably a computed property rather than a stored field, so I can't filter on it directly. I could reach for $expr, a transaction, or a version field, but each is heavier than this needs. Instead I pin Quantity in the filter to the value I read. That turns the right-hand side into a constant, so the filter becomes Id matches, Quantity equals the read value, and ReservedQuantity <= readQuantity - quantity. The update is an $inc of ReservedQuantity. The method returns true only when the filter matched.

I use MatchedCount rather than ModifiedCount on purpose. A reserve of zero increments by nothing, so it would report no modification even though the condition held. The cost of this approach is that a reserve can return false after a concurrent adjustment changes Quantity, even when stock would still have covered it. The caller sees a plain failure and there is no retry. I'll note in the comment that a concurrent change that uses up the stock makes it return false.

ReleaseStockAsync gets the same treatment with a simpler filter: Id matches and ReservedQuantity >= quantity, then an $inc by -quantity. The early in-memory check stays so the common failure costs no write, but the real guarantee comes from the filter. Concurrent releases therefore can't push ReservedQuantity below zero. Negative quantity arguments remain unchecked here, as before. Switching from replace to targeted updates also means these methods no longer overwrite unrelated fields. All three doc comments need rewriting to describe the new behaviour, and the surrounding try/catch stays unchanged.

The test should hit all three methods with real concurrency against the database. I'd insert an item with Quantity 5, then fire 20 parallel AdjustStockAsync calls of +1 and expect Quantity 25. Next come 40 parallel reserves of 1. Quantity is steady during that phase, so the only failures should come from exhaustion: exactly 25 should succeed and ReservedQuantity should end at 25. Finally, 40 parallel releases of 1 should give exactly 25 successes and leave ReservedQuantity at 0. Those numbers would be wrong under the old read-replace approach, so the test guards against it coming back.